Some local names in the S+ buffer and gather handling say the wrong thing about what they hold, and that makes the code hard to follow. The flag that records a failed buffer update, the saved gather retrigger arguments, and a struct attribute's constructor parameter all need names that match their meaning. Nothing about how the code behaves should change.

In the serial buffer update path, a local boolean called bafWaithandleFlag starts false and is set to true only in the catch block, when assigning the string value throws. After m_BufferReadyEvent.Set(), it controls whether HandleSerialChange runs, so that no one is signalled for data that was never stored. The comment beside it already says this, but the name suggests something to do with a wait handle, which it isn't. I'll rename it updateFailed, which matches how it is set and what it guards. In the gather retrigger branch, the saved this.retriggerArgs is put in a local named timer, even though it is a GatherEventArgs that is later passed to m_Owner.SpawnGatherAsync. pendingArgs describes it correctly: it is taken out of retriggerArgs before the reset.

I'm keeping all the logic as it is. The order of the wait, the assignment, the Set, and the conditional notify stays the same, and so does the pause/reset/spawn sequence. Both names are locals, so nothing outside these methods has to change. Alongside this, the SplusStructAttribute constructor parameter isStr becomes isStruct, since it sets IsStruct. Renaming a parameter breaks only callers that use it as a named argument, and those are probably worth checking. No new tests are needed. The existing behaviour should still hold: a throw in the assignment skips HandleSerialChange, and a pending retrigger spawns with the saved arguments.